The window code repeats the product name "Photo Memory" as a literal string in many places: the startup and manual update checks, the website link, the About window, and the captions of the game-over, start-level bonus and level-up message boxes. If the name is ever corrected or changed, each copy has to be found and edited by hand, and missing one gives inconsistent captions or a wrong website or update lookup. These places should all take the name from the application's one existing definition, with nothing changing for users as long as that definition reads "Photo Memory".

Right now this window passes the literal "Photo Memory" in seven places. Three are infrastructure calls: UpdateCheck.CheckAtStartupAsync in the Loaded handler, UpdateCheck.CheckNowAsync from the check-for-updates menu item, and AppWebsite.SoftwarePageUrl from the website menu item. One is the AboutWindow constructor, next to CurrentVersion and 2001. Three are MessageBox.Show captions: the game-over box, the "Start niveau bonus" summary and the "Je gaat nu naar niveau" notice on level-up. None of this is broken today. The problem is that the name lives in many copies and nothing keeps them in step.

I will point all seven at App.Title. No other code file changes alongside this window, so I am counting on the App class already exposing Title in a form this code can reach without an instance, most likely as a static member or constant. I still need to open App and confirm that, and confirm that its value is exactly "Photo Memory". If the value is not the same string, this is no longer a pure refactor.

Exact equality matters most for the infrastructure calls. SoftwarePageUrl probably builds the product page address from the name, and the update check probably uses the name to identify the product, or at least to caption its dialogs. A different spelling, casing or spacing could silently send users to the wrong page or break update lookups. The message box captions and the About title would only look different.

I considered other options and turned them down. A private constant in this window would still leave the name duplicated against whatever App already defines. Reading Application.Current.MainWindow.Title, or this window's own Title, ties the product name to window text that may change on its own, and it is not set up yet when the Loaded handler is wired in the constructor.

I leave the Dutch message texts, the bonus arithmetic, the timer logic and the 2001 copyright year alone. Only the caption and name arguments change. Other windows or dialogs in the project may carry the same literal, so I will search for it, although this change stays within this file.

A test should assert that App.Title equals "Photo Memory". That one check guards every caller at once, including the website address and the update check identity. If the test setup can capture MessageBox or AboutWindow arguments, it is also worth checking that the game-over and level-up captions match App.Title. Beyond that, a manual run should show the same captions, About title and website destination as before.